Two test classes each stage a completed scan by hand: FilesTests from its Cells and ReportsTests from its Survey lines. Both copy the same clear-graphs, set-fObj and reflective worker-completion steps. That duplication makes the scan simulation easy to let drift. Each test should use one shared way to complete a scan from given survey lines.

Right now the Scan helper in FilesTests runs on the UI thread and does several things in a row. It calls ClearAllGraphs, builds fObj as a ListCom from Cells with cmStatus False, and then uses reflection to find the private bkgWorker_RunWorkerCompleted on fMain. It invokes that method with main.bkgWorker and a RunWorkerCompletedEventArgs that has no error and is not cancelled. ReportsTests does the same inside its setup lambda, right after writing registry keys, but feeds Survey in place of Cells. The reflection string and the order of the steps live in two places. If the handler name or the state GoScan clears ever changes, both copies have to change together.

I'll move this into a helper on the Ui module that takes main and the lines. It stays a plain Sub rather than wrapping Ui.Run itself, because ReportsTests needs it inside a lambda that is already on the UI thread, after the key updates. The helper's doc comment should say it must be called on the UI thread. It has to take IEnumerable(Of String) so it accepts both Cells and Survey. The existing tests should keep passing unchanged, which shows that the shared helper reproduces the old scan completion.